The weapon-set switching code is hard to read because the main weapon of a set is held in a one-letter local, `j`, in both the matching check and the switch routine. Nearby code has the same problem: `i` in the offhand-lock check, `p` for the plugin instance in the hotbar prefix (where `p` elsewhere means the player), and `U` and `Fallback` for the method handles in the accessory transpiler. I want these locals renamed to say what they hold. Behaviour, messages and control flow must stay exactly the same. The point is easier review and fewer mix-ups later.

In `Matches` and `Switch`, the item returned by `Get(p,set,false)` is stored in `j`, and the item from `Get(p,set,true)` is stored in `off`. So one of the pair has a name that describes it and the other does not. `j` is used in the left-primary branch of `Matches`, in the usability check, in the `WeaponSetRules.Pair` type check and in the native `EquipItem` call. A reader has to trace back to the `Get` call every time to remember that `j` is the primary. This is a problem in a routine that also handles `oldRight` and `oldLeft` and the restore-on-failure path.

I'm renaming `j` to `primary`. That matches the wording the summary comment already uses ("the other primary must be in the right hand") and sits naturally next to `off`. I considered `weapon` or `main`, but `primary` is the term the rules already use: `WeaponSetRules.Primary` decides what the non-offhand slot accepts. The rename is mechanical. Every use of `j` in the two methods becomes `primary`. Conditions, the message strings ("Set "+(set+1)+": assigned item missing, ambiguous or broken…", "This weapon and off-hand combination is unsupported."), the `match&&!toggle` early return and the throw texts stay as they are. I must not touch `off`, `match` or the `switching` flag.

The same cleanup should go into the neighbouring code so the naming stays consistent. In `Locked`, `i` becomes `primary` as well. In the hotbar prefix, `p` holds `Plugin.Instance`, while `__instance` is the player. That reads backwards next to files where `p` is a `Player`, so it becomes `plugin`. In the accessory transpiler, `U` becomes `UnequipItem` and `Fallback` becomes `KeepPrevious`, named after the methods they resolve. That makes the call-site check and the operand swap self-explanatory. Since `MethodInfo` is already used unqualified for the readonly field, I can drop the `System.Reflection.` qualification on the other field too.

Edge cases are limited to name collisions. The renamed static field `UnequipItem` lives in a class that references `Humanoid.UnequipItem` only by string through `AccessTools.Method`, so that lookup is unaffected. `KeepPrevious` is looked up by string too. Still, I should check that the class declaring these fields has no member already called `UnequipItem` or `KeepPrevious`. In the `Switch` method, `p.UnequipItem` is a member call on the player, not the field, so it is unaffected.

There is no new behaviour to test. A build confirms the rename is complete. The existing checks should still pass unchanged: the transpiler's exact-two-replacements guard, a matching set with `toggle` stowing even damaged items, and a chord hotbar press being swallowed while a non-chord press still sets `NativeHotbarFrame`.